GameManager still uses the old untyped style of object instantiation. It clones objects and then casts the result with "as GameObject" or "as Mine". It also stores results in throwaway locals that are used once and then copied into a field or passed straight on. This makes the background, biome-switching and loading-screen code noisier than needed, and it hides the real types. The goal is to tidy these spots so the code reads cleanly. Behaviour must not change: the same objects get created, kept alive across scenes and activated exactly as before.

In several places GameManager calls Instantiate and then casts the result with "as". CreateBacground clones the background object into a local bcgMine and copies it into mineBacground. The two biome coroutines clone minesArray[currentBiomID] or nextMine "as Mine". The battle and market transitions clone loadingScreenUI "as GameObject". GoToNewBiom also puts mine.nextBiom into a local nextMine only to hand it straight to NewBiom. These casts are probably there from the non-generic Instantiate era.

Instantiate has a generic overload that returns the same type it is given. Cloning a Mine yields a Mine and cloning a GameObject yields a GameObject, as long as the declared types of minesArray, nextMine, loadingScreenUI and the background parameter are the concrete types. I need to confirm those declarations, since the cast is only redundant when the compiler picks the generic overload. There is also a subtle difference. An "as" cast returns null on a type mismatch, but the typed call has nothing to mismatch. Since a null here would already break the following DontDestroyOnLoad or SetActive calls, dropping the cast loses no real safety.

I'll assign the Instantiate result straight to the field or variable and inline the single-use locals. I won't restructure the coroutines. The destroy, DontDestroyOnLoad and yield ordering stays exactly as it is. For testing, I'll check that the project compiles. Then in play mode I'll check that moving to a new biom spawns the right mine and keeps it alive across scene loads, and that the loading screen appears on the way to both the fight and market scenes.